The menu tests leave large parts of the menus unchecked. Nothing covers the "Quit the game?" dialog opened from inside a level, the level select screen reached from the pause menu, or the unlock-all action. The game over test also takes a shortcut: it kills the player directly rather than going through the player's own restart input, and it does not check the score. I want tests that drive these screens the way a player does. They should check what each screen shows and where it leads, so that regressions in locking, trophies, totals, navigation and the game over summary get caught.

The game over test sets slot 0 to Insane with a finished LevelW1S9 entry built as Done("LevelW1S9", 30f, 0). It then calls Player.Get().KillPlayer with a contact kill and waits a second. It asserts "0%" completion and never looks at the score. Elsewhere, a flawless run is marked by building a state with Done and then setting FlawlessRun by hand. Both work, but they are clumsy. The kill call also skips the path a player actually uses to end a run. I want the game over test to reach the dialog by pressing R. On Insane that should still land on MenuType.ID.GameOver with only "Back to menu". It should also check that the finished level now counts, giving "1%", and that the score reads "120200". The slot must still end up unsaved and emptied.

For the fixtures, I'd rather the Done helper take named trophy flags, so that Done("LevelTutorialJumping", gold: true) or Done("LevelW1S2", 70f, silver: true) say what they mean. That means giving the helper gold and silver parameters. The first menu test also changes to use gold: true in place of flipping FlawlessRun by hand. I also lean on the Continue helper, which takes a level, a difficulty and the level states. It probably needs a look to be sure it accepts that shape.

The quit dialog is simple, but it is worth pinning down. It should show "Quit the game?" with "No" and "Yes". Confirming the default "No" returns to GamePause and does not request an application quit. Moving down and confirming does request the quit. Checking Application.QuitRequested covers both branches.

The level select is the main gap. From the pause menu, two presses of the down arrow and Return should open it, hide the dialog, and label cancel as "Back". With HighestLevel at LevelW1S9 there should be 52 buttons. The first three are usable and the fourth shows its locked frame. Focus should sit on the current level, whose name "Test Chamber" appears. Escape must return to the pause dialog. Picking the level to the left ("Hop Along") must load LevelW1S2 as ActualLevelId 2, close the screen, and restore Time.timeScale to 1.2. The time scale is the kind of thing a pause-related screen gets wrong.

The second level select test covers the display. I give four levels mixed results and set ScrewGoals[4] to 5. Each button should show the right mix of flawless, silver, time and screw trophies. The totals need checking with their exact zero padding: "02/52", "01/52", "0003/0005" and "05%". The per-level screw text carries a color prefix that switches between a level with no screws and one with collected screws. The done markers for time and screws should follow the selection. Pressing R cycles Slots[0].DisplayedStats. The leaderboard panel should only join the cycle once LeaderboardsInstance.SystemInitialized is true, and showing it hides the trophies header. That ordering is the edge case to guard.

Finally, UnlockAll should make all 52 buttons usable. It should set HighestLevel to LevelMoonBossFight with a 90-second finish recorded there. It should grant every ability, including the AbilityEnergy custom flag, and refocus the first level, "First Steps". Every test ends by asserting that Host.Exceptions is empty.